When operation_mode is set to 1 (normal operation) from the online editor on an M0310_ACT device, the write fails with "No HART command writes". It should go through. A later attempt to change Open_Command_Value should then be refused with "MC_Open_Command_Value can't be changed". Today the online editor does not lock the configuration the way the offline path already does.

When a working copy is turned into a write, the parameter-exposure code skips only parameters that implement IOnlineProperties and are not writeable. Setting operation_mode makes the rules touch other parameters, and some of those changes are only to properties such as editability. Those parameters stay in the write list even though their value did not change. When no HART command in the active bus mapping can write them, the whole write probably fails with "No HART command writes".

I will also skip a parameter when DeviceModel.GetActiveBusMappingModel().CanWrite reports no command for it and its value equals the value in Dataset. To compare the values I need to fetch "before" earlier, ahead of the skip check. A parameter whose value really changed but that no command writes must still be reported, so the existing error stays for real attempts. I would rather skip these parameters than stop the rules from changing properties, because the lock is the behaviour we want. The new test in the M0310Act tests runs through the online editor: register p, write operation_mode 1, then write Open_Command_Value 5. It checks that "No HART command writes" never appears and that the refusal error for MC_Open_Command_Value does.